The shop tests tap list cells by their shown text, but `ClickWith` tries only once, right after one engine step. If the cell has not appeared yet, or input is off while a request is out, the tap fails or is lost and the test flakes. It should keep trying until the tap lands.

Today `ClickWith` steps the engine once, then looks a single time for an active object named `name` whose own or parent's texts include `text`, and returns false if none matches. It never checks `EventSystem.current`. The game turns input off while a request is out, so a tap can be tried while input is off. A cell that only shows a few frames later also makes the call fail. The sibling helpers `ClickIn` and `Tap<T>` are getting the same treatment, so I'll match them rather than invent another scheme.

I'll keep the single `Engine.Step()`, because no tap lands in the frame that showed its target. Then I'll move the find-and-invoke body into a private `TapWith` and wrap it in `Until`, with the condition that `EventSystem.current` is non-null and `TapWith` succeeds. This retries both the input check and the lookup, and `ClickWith` returns whatever `Until` returns. `TapWith` still prefers an object whose own texts match before one whose parent's texts do. A test should pin down a tap on a row that appears after a request finishes.